The service-account check on the setup wizard's service page only confirms that the typed user name exists in the directory. A wrong password passes, and the service is then configured with credentials that cannot log on. The check should accept an account only if it exists in its own domain and the password given matches. The account can be written as "DOMAIN\user" or "user@domain". Any failure during the lookup should count as "not valid" instead of crashing the wizard. The page must also keep loading the stored server, user and password settings from DSM.Core.

Today `IsUserExists` on the service page returns true when the service runs under its own account. Otherwise it calls `sxDirectoryUsers.IsUserExists(txtUser.Text)`, which is only a name lookup. It never looks at `txtPassword.Text` and takes no domain. When the page initialises, it reads the setting names `dbInstalledServer`, `dbUserName` and `dbPassword` through an alias to `DSM.Core.Properties.Resources`. That resource class is internal to DSM.Core, so the wizard should not depend on it directly.

For validation I want to use the domain cache in CalnoRix.DS.Cache. `dsCache.Domains.GetDomain(name)` returns a domain whose `IsUserExists(user, password)` checks the credentials themselves, not just the name. The service page has no domain selector, so I take the domain from the text. If the text contains a backslash, the domain is the part before it. Otherwise it is everything after the last '@'. If neither separator is present, `LastIndexOf` returns -1 and the whole string is treated as the domain. That lookup should fail and end up as false. I wrap the call in a catch-all that returns false, because an unreachable domain or a malformed name should mean "invalid account", not an exception escaping the wizard page. The domains page should get the same treatment. It already knows `_oDomain.sDomainName`, so it passes that name together with the user and password. Its doc comment needs to mention the password as well.

For the settings names I load DSM.Core's resources by name with a `ResourceManager` over `typeof(sxDSMManager).Assembly`, and call `GetString` with the same keys as before. The schedule page uses the same alias for `dbInterval1`–`dbInterval4`, so it needs the same field. I'm also replacing its "row has text means checked" heuristic with a real `bIsChecked` read, which needs a getter added to `ucSchedule` in DSM.Console.DLL. Separately, the main wizard reads `sService` and `sLogon` into locals it never uses, and they can go.

Tests should cover several cases. A valid user with the wrong password must be rejected, and a correct pair accepted, in both the backslash and the '@' forms. A bare name with no separator must yield false without throwing. The service-account path must still return true. Init should fill the server, user and password fields from the stored settings, and an empty server should still fall back to the machine name. The schedule page should save only checked rows.